The Google Play upload automation names its local variables misleadingly. In two places the file input that receives slots.apk is held in a variable called as if it were a screenshot. The element that gets the app title is called as if it were the app's name. The "Upload APK" button is called as if it were an explicit-content button. Anyone reading or debugging these Selenium steps is pointed at the wrong page elements. The names should say what each element really is, and the automation's behaviour must not change at all.

The upload flow finds elements with XPath and keeps them in locals whose names do not match what they point at. Twice, in different methods, the first `input[@type='file']` is stored as `screenshot0` and then sent the Windows-style path to `AppStore\slots.apk`. So that element is the APK file input, not a screenshot slot. The first `//div/div/input` is stored as `appName`, yet the comment just above it calls it the app title box, and it gets `humanReadableName`. The button found by its "Upload APK" text is stored as `explicitButton`, which suggests some content-rating control. The names were probably copied from other parts of the script and never updated.

I'll rename them to `apkInput`, `titleBox` and `uploadApkButton`. Each is a local that lives only inside its method, so renaming means changing the declaration and its one or two uses. It does not touch the XPath strings, the `SendKeys`/`Clear`/`Click` calls or the waits. Both `screenshot0` declarations are in separate methods. I rename each within its own method so nothing shadows anything and no two names clash. I am not touching the selectors themselves. That includes the fragile "first //div/div/input" choice. Changing them would change behaviour, and a rename should stay purely cosmetic. I also keep the comments. They already describe the path conversion and the title-box assumption correctly, and the new names now match them.

Nothing outside these methods refers to these locals, so nothing else needs changing. No automated test covers this browser script. The check is that it compiles and that a manual run still fills the title, clicks Upload APK and sends the APK exactly as before.